The telnet-delay callback decides whether the connection succeeded by comparing the socket status against a bare literal 2. Readers have to trust a comment to know what that number means. The check should read by name, matching how the module refers to its join numbers.

When the wait in TELNETDELAY_CallbackFn expires, it tests TCPCLIENT.SocketStatus == 2 and treats anything else as a failed connection. The logic is right, but the 2 is a magic number explained only by the comment above it. Elsewhere in the module, inputs are moving from literal join numbers to named values. I want this check to say SOCKET_CONNECTED instead, and I'll keep the "(2)" in the comment so the numeric meaning stays visible while debugging.

SOCKET_CONNECTED has to exist with the value 2 in this module's scope. I still need to check whether it is already declared or must be added next to the other constants. The behaviour must not change: only status 2 counts as connected, and every other status still takes the failure path. A test should drive the callback with status 2 and with some non-2 status, and confirm that the two branches behave exactly as before.